Datum shifts cannot be serialized and restored like the other transforms. A datum transform brought back from data-contract serialization loses the angular units of its source and target systems. Angle conversion around the shift then has nothing to work with. Datum shifts need to round-trip through the same data-contract serialization as chained transforms and projections, and still convert angles correctly afterwards.

Today the two-system constructor of DatumTransform casts sourceCS.Unit and targetCS.Unit to AngularUnit and caches them in private fields. It then calls UpdateTransform. The class has no DataContract attribute. Deserialization does not run that constructor, probably going through the parameterless one or skipping constructors entirely, so the cached units are never set. Serializing the cached fields would duplicate state that already lives on Source and Target, and the copies could drift apart if those systems are later replaced.

I will mark the class with DataContract and turn _srcUnit and _trgtUnit into private properties that read Source.Unit and Target.Unit on each access. The "both systems must have angular units" comment moves with them. The cast still throws when a system's unit is not angular, but now it throws at transform time, not during construction. It also picks up changes to Source or Target after construction. Subclasses probably need matching attributes, and I need to check which members of the base class are data members. A test should serialize a concrete datum shift, deserialize it, and check that the transformed coordinates match those from the original instance.